When a save to the map file succeeds but a later step fails or throws, the editor still treats the saved positions as unsaved and keeps the undo history. This happens during dependency setup for new devices or while remembering choices. The editor should then show the wrong change counts and offer undo steps that no longer match the file. Once the file is written, the editor should reflect that right away, whatever comes after.

Right now the save method writes the plan and sets the Done message. Then it sets up SolarWinds dependencies for new devices and awaits RememberChoicesAsync. Only after all that does it move the baseline: it copies moved and added positions into _saved, drops removedOpids, clears the workspace history and calls UpdateChangeCounts. If anything between the file write and that block throws or returns early, _saved still holds the old positions even though the file already changed. The counts then show phantom changes, and undo would step back through edits that are already on disk. A second save could also try to re-apply moves or re-add devices.

The fix is to move that baseline block to right after the write succeeds and the Done message is built, ahead of the dependency work and RememberChoicesAsync. I'm moving it rather than wrapping the later steps in try/finally, because the baseline depends only on the write, so it belongs with the write. A test should make the dependency or remember step fail after a successful write, then check that change counts are zero, undo history is empty and _saved matches what was written.